The scale's properties form gives no way to set up the scale's automatic text layer. Users must be able to open that layer's editor from the form. Edits made there must flow back to the form the way other property changes do, so the form can react to them like any other change.

Each action on the form follows one pattern, as ButtonPropagateColor_Click shows. The click handler does nothing unless InteractiveInterfaceInfo and MessagingSystemForWinforms are both set. When they are, it runs a public _IC method through ExecuteWrappingWithMessageAndExceptionHandler, so errors and messages go through the form's messaging system. I'll give the automatic text layer button the same pair. Its _IC method hands the work to ScalaGraduata.EditAutomaticTextLayer, passing the form and TextLayer_RemoteNotificationStatusChanged as the callback. I could build the editor inside the form, but the scale owns the text layer, so it should decide how the layer is edited. The form only needs to hear about changes.

I won't use a Handles clause on the new handler. I still need to check how the button's Click gets connected, and that EditAutomaticTextLayer and TextLayer_RemoteNotificationStatusChanged exist with matching signatures. A test should check three things. When the form is set up, the click opens the editor. A change made in the editor reaches the callback. When the form has no interactive info or messaging system, the click does nothing.